Several light-setting and frequency routines use parameter and local names that say nothing about what they hold. Every bit-unpacking method takes an `int Lgts`, even though each receives a different word: HSI flags, blink flags, power flags, CMDS mode or misc bits. The UHF frequency code splits the six boxes into `int_1`…`int_3` and `flt_1`…`flt_3`. This makes the place-value arithmetic and the bit maps hard to review or fix. Please give these values names that describe their contents, and keep every light, blink speed and stored frequency exactly as it is now.

The UHF routine reads six text boxes. It parses the first three with Convert.ToInt16 and the last three with Convert.ToSingle, then scales each value by its decimal place. Only 2, 3 or 4 is accepted as the first digit. Any other digit contributes 0, and the box is reset to "2" with its text selected. Values of 10 or more in boxes 2, 4, 5 and 6 are added without scaling. A parse failure zeroes all six places. The sum becomes StoredFreq and UhfFreqMemVal. Below that code, SetHSIBits, SetBlinkLights, SetPower, SetCmdsBits and SetFlcsBits each unpack an int into arrLights entries, and all of them call the parameter Lgts.

The logic is not the problem. The names are. With int_1 and flt_2 a reader has to rebuild the place each variable stands for before checking the scaling. I want hundreds, tens, ones, tenths, hundredths and thousandths, so that "tenths /= 10" and "hundredths /= 100" can be read as correct at a glance. For the bit methods, a single name shared by five unrelated words hides which packet field feeds which method. I plan to use hsiBits, blinkBits, powerBits, cmdsMode and miscBits. The GearSolenoidNew parameter in another file gets the same miscBits name, which probably reflects that the same word reaches both places. I still need to confirm that at the call sites.

I am keeping this to renames only. The code invites cleanup, such as folding the three identical "hundreds *= 100" branches into one, or turning the repeated speed clamps in SetBlinkLights into a helper. Doing that here would mix a behavior-neutral change with real edits and make review harder. SetCmdsBits tests each light against masks like 133 and 137, which look suspicious as bit masks. That needs its own look with the packet definition in hand, and this rename should not disguise it or touch it.

Edge cases are mostly about compiling to the same thing. The SetBlinkLights lambda passed to cboOM.Invoke captures the parameter, so every use inside the lambda has to be renamed along with the JFS and ECM blocks that follow it. I have to check that the new names do not collide with fields or properties of the form. A field called hundreds or tens would be shadowed without any warning, and StoredFreq would then read the local instead. The catch block assigns all six locals, so definite assignment still holds under the new names. Callers pass arguments by position, but I should search for any named-argument calls using Lgts.

Related renames in other files follow the same reasoning. toInt320 becomes number in the CMDS digit split. blnMainGen becomes blnMainGenOff, because it is set true when MainGenerator is false, and ParkingBrake tests it with "!= true". Every read and write of that field has to move together. Its declaration and any other users still need checking in the files not yet open.

Tests should pin down the current behavior so the rename is provably neutral. Boxes 2,5,1,0,2,5 must give 251.025. A first digit of 5 must contribute 0 and leave the box showing "2". Non-numeric text must yield 0. For the bit methods, tests should check that bit 31 of the HSI word drives Flying and bit 16 drives HSI_From. Blink bit 5 must still set TWP_PRI, TWINormal and TWITraining with the priority speed. When both JFS bits are set, the fast speed should win. A cleared JFS or ECM bit should leave the earlier Blink and Speed untouched.